Three bugs in the level flow need fixing. On level 7, loaded goats keep playing their animation, while animals on the other levels stop. On level 2, any collider that reaches the win point sets the progress flag, not only the player's truck, so progress can get out of step. After winning level 10, the pointer arrow tries to aim at a level that doesn't exist and reports an error every frame. All three should behave consistently, and the tests should cover each one.

Right now CountAnimalScript's level-7 branch counts Animal_Level7 tags and sets truckActive at six, but it never stops the animal's animation. A comment even calls this out as an exception to the other levels. I'll add the Stop call to match the other levels. In Temp.OnTriggerEnter, setProgress is set before the name check, so a Bull or any other collider entering WinPoint flips it. Moving that assignment inside the TruckPlayer1 branch fixes it. Look.Update indexes directionalArrow[currentLevel - 1] every frame. Once currentLevel goes past the array length after level 10, that index is out of range. Wrapping or clamping would point the arrow at an unrelated target, so I'd rather return early and leave the last aim as it is.

The level tests need updating to match. For G5, I'll start level 7, move the truck, wait, and assert the goat's animation is playing. Then I'll enter it into LoadTrigger and assert the animation has stopped. For the G6 win test, I'll send a Bull into WinPoint first, so the existing assertions on beforelife and beforevan and the win dialog prove that a non-truck entry changes nothing extra. The level-10 test should play the win and then wait a little, so Look.Update actually runs past the end without failing. The test should still confirm there is no NextButton and that trackcounter stays at ten.